The device-detail enum spells several details twice: once in lowercase camel case (manufacturer, autoTestMethod, interval, nominalV and so on) and once under the uppercase names used elsewhere. The device-detail validator keys its rules only on the lowercase spellings. So a detail that reaches it under its uppercase name probably bypasses the length, range and format checks. I want one spelling per detail, with validation applied under the names the rest of the application uses. Then the duplicate spellings can be dropped without any checks silently going missing.

The validator switches on treeDetailsDeviceEnumType and gives each device detail its own rule. Manufacturer, model and serial number get a length check through ExamineManufacturer, ExamineModel and ExamineSerialNumber. The autotest method may be empty; otherwise it must parse to 0 or fall between 100 and 999. The interval may be empty or a whole number from 1 to 99. The year of manufacture may be empty; otherwise it must lie between 1900 and the current year. The class may be empty or one of I, II, III, 1, 2 or 3, matched case-sensitively. The three nominal values must be non-negative floats within a text-length limit. Every case label uses the lowercase members: manufacturer, autoTestMethod, interval, model, serialNumber, yearOfManufacture, classification, nominalI, nominalV and nominalP.

Those lowercase members sit at the end of the enum as values 201 to 210. Alongside them are the uppercase spellings, such as YEAR_OF_MANUFACTURE at 199, and a PascalCase YearOfManufacture at 200. Because the numbers differ, a switch on one spelling never matches the other. Any code that produces the uppercase member gets no validation at all. I want to remove the lowercase block from the enum and point each case at the uppercase member instead.

The mapping needs care, because not every name carries over literally. I plan manufacturer to MANUFACTURER, autoTestMethod to AUTOTEST_METHOD, interval to CYCLE, model to MODEL, serialNumber to SERIAL_NUMBER, yearOfManufacture to YEAR_OF_MANUFACTURE, classification to CLASS, nominalI to NOMINAL_I, nominalV to VOLTAGE and nominalP to POWER. For the voltage I deliberately choose VOLTAGE over the nearby Voltage or VoltageNominal, and for the year I choose YEAR_OF_MANUFACTURE over YearOfManufacture. I still need to confirm that MANUFACTURER, AUTOTEST_METHOD, CYCLE, MODEL, SERIAL_NUMBER, CLASS, NOMINAL_I, VOLTAGE and POWER exist in the enum with the meaning I assume. I also need to confirm they are what the tree actually hands in here.

There are two alternatives. I could keep the lowercase members as aliases with the same numeric values as their uppercase twins, or stack two labels on each case. Both keep two names for one concept and leave the next reader guessing which is canonical. The separate numbers 201 to 210 also suggest the lowercase names were never true aliases, so removing them is cleaner. The compiler then flags every remaining reference. The same cleanup drops the lowercase address, city, email, phone and zipCode members from another enum, keeping description at 27. Anything referencing those removed names has to move too.

Next I need to check how treeDetailsDeviceEnumType is obtained. If it comes from Enum.Parse or a cast on stored strings or integers, any saved data or resource keys using the lowercase names or the numbers 201 to 210 would stop resolving. In that case the migration has to reach those sources as well. The rule bodies themselves stay exactly as they are, including the quirk that unparsable autotest text leaves 0 and relies on IsDigitsOnly and IsFloatOrInt.

A test should feed each uppercase member through the validator and confirm the right rule fires. A year of 1899 or next year fails, while the current year passes. An autotest value of 50 fails and 150 passes. A cycle of 0 or 100 fails and 99 passes. A class of "iv" or "ii" fails and "II" passes. A nominal current, voltage or power of "-1" fails. Empty input passes for the optional fields. A further test should confirm that no remaining code refers to the removed lowercase names.